The YCA (yarn carrier assignment) evidence messages, such as the one about a technic preset that exists only if Sintral FDFs are ignored, are currently filed under the generic recolor-common-functions evidence category. Because of that, anything that filters or groups evidence by category cannot tell yarn carrier assignment findings apart from other recolor messages. These messages should report their own YCA evidence category, while their specific message kind, text and back-referenced pins stay unchanged.

Right now every YCA_*Message constructor passes EvidenceMessageKind.RecolorComonFuncs to the base class, along with its RecolorCommonFunctionsMessageKind value and a boolean flag. That covers both the single Position<uint> overload and the IEnumerable tuple overload. The top-level kind is the only thing wrong. The specific kind, such as YCA_TechnicPresetExistsIfSintralFdfsAreIgnored, is already distinct, but consumers that work at the category level put these messages in the recolor bucket. My plan is to pass EvidenceMessageKind.YCA in both constructors of this class. I'll make the same change in the sibling YCA message classes (invalid colour, preset had to be ignored, Z-order requirements ignored, too many areas, existing assignment ignored, reassign destination occupied) so the category is consistent. I'll leave the second-level RecolorCommonFunctionsMessageKind values alone. Moving those into a new enum would ripple much further than the problem needs.

The YCA member has to exist on EvidenceMessageKind. I still need to check that, and also look for any switch or lookup keyed on RecolorComonFuncs that might now miss these messages, such as localisation resolution or UI grouping. The flag argument (true here, false for some siblings), the back-reference handling and DevelopmentMessage all stay as they are. For tests, I'd construct this message through both overloads and assert that its top-level kind is YCA and its specific kind is unchanged. I'd also check that passing a null sequence still yields a message of the YCA kind with an empty position list.